The file-number logic in ctlImportBirdBase refers to DBMS enum members that the shared library `NORNERIO.Standard.BaseClasses.Enums.eDBMS` no longer uses under those names. The code checks these members to choose an upper-cased LIKE count for SQL Server and SQL Server Compact. The control should build again against the current enum and keep its case-insensitive counting of prior POS and XML imports on those two systems.

When the file name starts with "POS" or contains ".XML", this routine counts earlier imports of type 19 in tblImporte and then adds one. On SQL Server and SQL Server CE it wraps both sides of the LIKE in UPPER. Per the comment, every other system uses a plain LIKE. Both Select Case branches test `eDBMS.SQLServer` and `eDBMS.SQLServerCE`. The other edits across the solution point to the enum now using prefixed names such as `eSQLServer`, `eSQLServerCompact`, `eOracle`, `eAccess` and `ePostGreSQL`. They also show that older spellings like `SQLCE`, `MSSQL`, `Postgres` and `SQLServerCompact` were used inconsistently. So these references probably no longer resolve. The `SQLServerCE` spelling may also never have matched the compact member. Either problem would keep the control from compiling.

I will point both cases at `eSQLServer` and `eSQLServerCompact`. That is the same pair the other branch in this control and clsImport_FloraMV now use. I could add aliases in the enum instead, but that would keep the confusion between spellings going. Only the Case labels change. The DCount calls, filters and the increment are left alone.

Other places in the project that still use unprefixed names need a look. `OdbcSQLServer` in Beobachtungen_List was left unprefixed and should be checked against the enum. A test should confirm that, on SQL Server and SQL Server Compact, a mixed-case "pos…" or ".Xml" name still counts through the UPPER branch. It should also confirm that other DBMSes still take the plain-LIKE branch.